The DraroFen invoice import misbehaves in three ways. The file-renaming steps (marking a file "_PROC", later "_BAK", or restoring its name) assume paths always use a backslash. On a host with another separator they get the wrong bare name. The customer phone number is appended to whatever the field already holds rather than set, so it can carry a stray leading space or older text. A standalone service line fills Reason and Observacoes even when the document reference is an empty string. Imports should rename files correctly on any host and produce clean phone numbers and references.

Three places get the bare file name the same way: they split the stored path on a literal "\" and take the last element with UBound. RenameFile needs a bare name, so the split has to match how paths are actually built. When the folder comes from Path.Combine on a host whose separator is not a backslash, the split returns the whole path and RenameFile rejects it. I will split on IO.Path.DirectorySeparatorChar instead. I could switch to Path.GetFileName, but keeping the split leaves the surrounding code and the UBound logic unchanged. The "_BAK" step still lets rename failures reach the caller, and I am not changing that.

For the phone number, the code does `dRow("Telefone") &= " " & InnerText`. It then reads PhoneNumberPrefix afterwards so it can go in front. Because the number is appended, the result probably starts with a space or keeps earlier content. Setting the field to the number makes the prefix step work on a clean value. The Contacto line just above also appends, but that is deliberate: it joins first and family names, so I leave it alone.

The DocReference check uses `Or`, which is not short-circuiting. Any non-Nothing value passes the first operand, so an empty string still enters the branch that overwrites Reason and Observacoes. `AndAlso` needs the reference to be present and non-empty.

Tests should run a full import from a temp folder built with Path.Combine. One case is an invoice with a product, a service tied to it through idSource, and a standalone service. Another is a credit note that refers to it through InvoiceNumberSource. The tests should check that the input files are renamed back or to "_BAK" in place. They should check that Telefone holds the prefix and number with no stray leading space. They should also check that a document without a reference does not get Reason set from a standalone service.